When a zipped route is loaded, its entries are unpacked straight into the application's working directory. Files there can be overwritten, and leftovers from earlier loads can mix with the new ones. Files at the top level of the archive are never cleaned up afterwards. A file whose parent folder has no directory entry of its own in the archive cannot be written. If parsing the route fails in the background, the user sees nothing and nothing is logged. Each zip should unpack into its own throwaway folder, which is fully removed after parsing. Failures should be logged and shown to the user.

Right now `DeCompressionToFiles` writes each zip entry to a path equal to `theEntry.Name`, relative to the current directory. It skips entries that `IsInsideWorkingDirectory` rejects. Directory entries are created with `Directory.CreateDirectory`, and file entries are opened with `FileMode.Create`. So anything already in the working directory with the same name gets replaced. A file entry whose folder has no explicit directory entry fails, because nothing creates the parent. The returned map stores the raw entry names. Later, the parse loop takes `LastIndexOf('/')` of each path to find a directory to delete. A top-level entry has no slash, so it is never collected. A nested entry only yields its deepest folder, so the tree above it can remain. Meanwhile the completion handler clears the label and leaves the busy state, but it never looks at `e.Error`. An exception during parsing, for example a second entry that resolves to an existing context name so that `result.Add` throws, simply disappears.

I want every extraction rooted in a fresh folder, named `RouteExtract_` plus a `Guid` in "N" format, so two loads never share files. Each entry path becomes that root, a forward slash, and the entry name. I keep the `IsInsideWorkingDirectory` check on the combined path. I also require the full path to start with the full root path followed by `Path.DirectorySeparatorChar`, compared ignoring case. That keeps entries inside the new folder, not just inside the working directory. Before opening a file I call `Directory.CreateDirectory` on its parent, so archives without directory entries still extract. The map now stores the combined path.

Because every stored path now begins with the root followed by "/", the cleanup switches to `IndexOf('/')`. The first segment is exactly the extraction folder, and removing it recursively takes everything with it, top-level files included. Cleanup still happens only when `convertSourcePath` contains ".zip", the folder has not been collected yet, and the folder passes `IsInsideWorkingDirectory`. So a plain route file's own folder is still never collected, even though `IndexOf` now picks its first segment rather than its parent. I adjust the comments to say the extraction folder is what gets removed.

In the completion handler, when `e.Error` is set I log "Parse Route File Failed: " plus the message through `ConverterManager.Instance.CurrentLogger.Error` and pass the message to `_view.ShowErrorMessaage`. The busy flag is still cleared afterwards in both cases. Whether the worker can fail before extraction finishes still needs a look. If it does, the folder may be left behind.

Tests should cover several things. A zip with a top-level context file and a nested one, without directory entries, extracts under a new folder and leaves nothing in the working directory. That folder is gone after parsing. An entry like "../x" is skipped. Two consecutive loads use different folders. A failing parse produces the logged message and the shown error.